The firmware download code is hard to follow because several local variables and one parameter have vague or misleading names. The one-byte buffer written to the CPU control register is called `status`, yet it holds the reset value being sent and is no result. In the image download loop, `cnt` and `len` say little about what they hold, and the transfer helper takes a snake_case `device_to_host` parameter, unlike the rest of the C# code. I want these renamed so that they describe their role and follow the file's casing conventions, with no change in behaviour. That makes future maintenance and review of this code easier.

The loader holds the processor in reset by writing a single byte to `_REG_CPUCS` and then to `_REG_FX3_CPUCS`. It later sets that same byte to 0 and writes both registers again to release the processor. The array that carries the byte is named `status`, and so is the two-byte buffer in `CheckDeviceTypeFX3FX2`, which reads `_REG_CPUCS` back. Those names are misleading, because the file already uses `VelbebexStatus` for return codes. A reader who sees `status` next to `!= VelbebexStatus.Success` could easily take it for a result instead of the value being written. Naming it `cpucs` ties it to the register it targets, and the comment above it already explains that 1 holds reset and 0 releases it.

In `DownloadImage`, `cnt` first holds a word count read from the image. It is shifted left by 2 to become a byte count, and it is then decremented as chunks go out. `count` is clearer without claiming a unit that changes partway through. Calling it `byteCount` would be wrong before the shift, so I keep the plain name. `len` is the fixed chunk cap of 0x3d bytes. It sizes `buffer` and feeds `Math.Min` against the remaining count, so `maxChunkLength` says exactly what it does. The comment that mentions the cap by name has to change with it, so that it reads "capped at maxChunkLength" and still matches the code.

`TransferMemory` takes `device_to_host`, which is the only snake_case identifier in sight. Renaming it to `deviceToHost` matches C# conventions and the camelCase names around it, such as `addressLow` and `dataAddress`. The parameter is private to a private static helper, so positional callers like `WriteMemory` are probably unaffected. Still, I should search the project for any call that passes `device_to_host:` by name, because that call would break the build.

I considered going further: extracting a helper for the repeated reset and release `SendRequest` blocks, or folding the two-register writes into a loop. Both would change the code's structure, and the task is purely about names. Keeping this to renames makes review trivial and leaves the control flow exactly as it is. That includes the retry loop, the `FILE_NOT_LOADED` returns and the order of the register writes. I also leave `buffer`, `address` and `dataAddress` alone, since they already read well.

The edge cases are mostly about not changing meaning. `cpucs` must remain a single array whose first element is mutated from 1 to 0 between the reset and release phases, not a fresh array. The rename must hit every use, including both `SendRequest` calls in each phase. `count` must keep the `count == 0` break before the shift and the subtraction at the end of the inner loop, so a zero-length section still ends the outer loop as it does now. In `CheckDeviceTypeFX3FX2` the buffer stays two bytes with an offset and length of 1, unchanged.

Since this is a rename, there is no new behaviour to test. The useful thing to pin down is that the bytes on the wire are identical. If a fake `VelbebexUsbDevice2` can record control transfers, a test should check that loading a small image with the "CY" header produces the same sequence. That means the CPUCS value 1 to both registers, chunked writes no longer than 0x3d bytes, and the value 0 to both registers. A section of 0x100 words should come out as sixteen 61-byte chunks and one 48-byte chunk, as the comment describes. Beyond that, a clean compile confirms that no reference was missed.